The packet parser wraps every result of the big-endian 16-bit read in an explicit ushort cast. The reads used for the packet length, id and function should stay unsigned 16-bit values without those casts, so the parsing reads more cleanly.

The parser reads the packet length, id and function with BigEndianBitConverter.ToUInt16 and casts each result to ushort. The helper's name says it produces an unsigned 16-bit value, and it probably already returns ushort, or is being made to. If so, the casts do nothing. They also carry a small risk: if the helper's return type ever changed, a cast would quietly truncate the value instead of surfacing the mismatch at compile time. I will drop the casts and let var infer the helper's type. Before that, I still need to confirm that the helper's signature really returns ushort, so that id, function and nextPacketSize keep the same type.

Behaviour should not change. The check of nextPacketSize against data.Length and the payloadLength calculation (nextPacketSize minus HEADER_LENGTH minus CRC_LENGTH) both promote to int either way. Tests should pin down three cases: a packet whose length field matches the buffer length is accepted; a mismatch returns default; and ids or function codes with the high bit set, such as 0xFFFF, come back as large unsigned values rather than negative ones.